The parameter view's coefficient-adjustment control still carries the designer's default instance name, reglageCoefficientParameterControl1. That trailing "1" suggests there are several of these controls when there is only one, and it makes the view's code read as if nobody went back to tidy it. I want the field to have a plain, intentional name like the other controls on the form, such as currentCalibrationListBox and calibrationTypeLabel. Nothing else should change: the same layout, the same wiring for offset and slope changes, and the same show/hide behaviour when the view is editable.

Right now the designer file declares a private field of type ReglageCoefficientParameterControl named reglageCoefficientParameterControl1. InitializeComponent creates it, sets its BackColor to transparent, puts it at (101, 272) with size 510×90 and TabIndex 19, gives it the Name string "reglageCoefficientParameterControl1", adds it to Controls and calls SetChildIndex on it with 0. The code-behind uses the field in several places. It subscribes to its ChangeOffsetRequested and ChangeSlopeRequested events. It calls ClearContent on Edit, and Add("offset", …) and Add("slope", …) when filling coefficients. It toggles Show/Hide against calibrationTypeLabel depending on isEditable. It reads Offset and Slope before raising the view's own events. The only problem is the name. It is the designer's auto-numbered default, and every other field on this form already has a descriptive name.

I'm dropping the suffix and keeping everything else as it is. The form has just one instance, so reglageCoefficientParameterControl is enough and matches the type name the way the other fields do. I could pick a different name, but the existing convention here is to name the field after its role or type, so I'll follow it. I'll also change the Name property string so it matches the field. The designer expects the field and Name to agree, and a stale "…1" would come back the next time someone opens the form in the designer.

Since the field is private to the partial class, the rename only touches the designer file and the code-behind. In the designer file that means the construction, the comment header, the property assignments, the Controls.Add call, the SetChildIndex call and the declaration. In the code-behind it means the two event subscriptions, ClearContent, the two Add calls, Show and Hide, and the Offset and Slope reads. The one thing to watch is the Name string. If anything looks the control up by name, for example with Controls.Find, a resources file or a localisation mapping keyed on "reglageCoefficientParameterControl1", it would quietly stop matching. I still need to search the project for that literal, including any .resx for this form.

This is a behaviour-neutral refactor, so testing means showing nothing changed. The project has to compile, which proves no reference to the old field remains. The form should open cleanly in the designer. At runtime the control should appear when the view is editable and be hidden otherwise. Changing the offset or slope should still raise the view's ChangeOffsetRequested or ChangeSlopeRequested, with offset or slope already updated. A small UI test could find the child by its new Name and check both events fire through.